When a cached database select fails once, for example because of a transient error, every later identical select rethrows that same exception instead of trying again. A failed query should not stay cached. The next identical statement should run the query again, so the failure can recover.

DatabaseCache.DoWithCache keeps an entry per statement, keyed by databaseAction.ToString(), and returns tmp.Value.Clone(). The entry is probably a Lazy-style wrapper. If so, a query that throws leaves its exception stored in the entry, and every later access to Value rethrows it. A single transient failure therefore poisons that statement for as long as the entry lives. I could switch the wrapper to a publication-only mode, but that changes how concurrent callers share one query run. It could also let the query run several times in parallel. I would rather keep the current sharing and, when reading the value fails, remove that key from the cache and rethrow. Callers that already hold the same failed entry still see the exception, which is fine. Only the next lookup creates a fresh entry. Clone failures go through the same path, and dropping the entry in that case does no harm.

The test needs a query delegate that counts its calls, throws InvalidOperationException on the first call and returns an empty list after that. The first DoWithCache call on a given select must throw. A second call with the same connector and select must run the delegate again and return an empty result, not the cached exception.